The PDF generation methods in the entities code refer to an unqualified `Element` (and `Color`) type. That name is probably about to clash with another type reachable from the same code. Those signatures need to name the printing types without ambiguity, so the project keeps compiling and printing keeps working unchanged.

Today the view's two `GeneratePdf` overloads return a bare `Element`. The one-argument-shorter overload just forwards `Width` to the other. The other returns null when `Content` is null. That bare name relies on an alias or a using directive to resolve to `Forms.Printing.Element`. Elsewhere the same kind of file already spells out `Forms.Printing.Element` in places, for example `CreateGroup`. That suggests the short name is not reliable everywhere, probably because another `Element` type is now in scope. The alternative the code itself suggests is the `using Element = Forms.Printing.Element;` alias style that one file already uses for `Color`, `Font` and so on, and I am adding `Element` and `Document` there as well. Aliases are per file, though. For this entity file I prefer fully qualifying the return types, so the signature cannot drift.

Behaviour must not change. Only the return type's spelling moves, and the null return for empty content stays. The `override` only has to match the base declaration's resolved return type, not its spelling, but every other `InternalGeneratePdf` override that uses the bare name needs the same qualification. The same goes for `List<Element>` locals and `GetBackgroundColor`'s `Color`. The real test is that the build succeeds. An existing PDF export should produce identical output.